The path detector's message boxes name their icons with the legacy aliases MessageBoxImage.Hand for failures and MessageBoxImage.Asterisk for the success notice. These are hard to read and don't say what kind of message each box is. The code should say plainly that the three failure dialogs (wrong executable chosen, process already exited, process not found) are errors and that the clipboard confirmation is informational. What users see should not change. This is a readability cleanup only.

In the executable-detection routine, every failure dialog passes MessageBoxImage.Hand. That covers the one raised when the chosen executable name matches the excluded list, the one raised when executableProcess.HasExited is true, and the one in the catch block. The success dialog, which reports the copied path after the process is killed, passes MessageBoxImage.Asterisk. In WPF these are aliases. Hand has the same value as Error (and Stop), and Asterisk has the same value as Information. So the dialogs already show the right icons, and the real problem is that the code hides what each dialog is for.

My fix is to swap each alias for its semantic name: Error in the three failure calls and Information in the success call. I considered Stop, which also equals Hand, but Error matches how the surrounding messages are worded. I also considered leaving the failure and success branches as they are and only adding comments, but the enum names already say it, and comments would drift. Because the numeric values are identical, the rendered icon, the system sound, the text and the control flow stay exactly the same. That includes the Close() call that follows each dialog and the return after the wrong-executable one.

Nothing else needs to change. I should still search the rest of the project for other uses of Hand, Asterisk or Exclamation and bring them in line the same way. There is no sensible automated test for this. A quick manual run of one error path and the success path is enough to confirm the dialogs look the same as before.